Throughout the code, localized error messages are fetched through a helper on the System unit whose name is an unreadable string of characters. A second field on that unit, which holds the exception currently being handled, has the same kind of name. Anyone reading the class registry or the DBX error paths cannot tell what these calls do without looking them up, and searching for them is awkward. Give both members descriptive names and use those names everywhere they are referenced. Behaviour must not change: every error still raises the same exception type with the same message.

In this file, every error path in the class registry builds its message the same way. It calls the System helper with `typeof(DBXCommonResStrs)` and a key such as "ZaldeTix.DBXCommonResStrs:SAlreadyRegistered". Where the message needs it, the result is passed through `SysUtils.Format` with the class name, the package name or the assembly name, and then an `EClassRegistryError` is thrown. These paths are: freeing the registry while `FCanDestroy` is false; registering a duplicate name; a class name that does not resolve in the package or assembly; a null `ObjectClass` or `RegistryClass`; and looking up a name that is not registered. All of them work. The only problem is the helper's name. It says nothing about what the helper does, so a reader has to guess from the arguments that it loads a resource string.

The fix is to rename the helper to `LoadResString`, which matches the call's own arguments, and to update every caller. I considered adding a well-named wrapper that forwards to the old member. I rejected it because it would leave two names for one operation, and the unreadable one would keep appearing in new code. A plain rename keeps the signature, which is a type plus a string key returning a string. That means each call site changes only the identifier, and the arguments and `Format` parameters stay exactly as they are.

The same reasoning applies to the static field that a `catch` block in the connection factory assigns with the caught exception before it frees the driver and rethrows. It gets the name `CurrentException`. That block has the same problem: the assignment is unreadable and says nothing about its purpose. Renaming both members at once keeps the System unit consistent.

This cannot be done piecemeal. The declarations on the System unit have to be renamed, and every reference across the project has to move in the same step, or the build breaks. The reference sites include the class registry here, the data-type name lookups, the closed byte reader, the ordinal check, required properties, the DLL proc loader, the formatter singleton, the driver loader, transactions, the metadata writer registry and the value type checks. Some callers use the fully qualified `Elrevia.Delphi.Units.System` form and others use `TSystem`, so a search for the old identifiers needs to catch both. I still need to check whether anything outside this solution binds to the old names by reflection or from a compiled assembly. A rename would break such code silently rather than at compile time.

There are a few edge cases to watch. The resource keys must be copied exactly, including the "ZaldeTix.DBXCommonResStrs:" prefix, because a typo would only show up when the error is raised. The argument order to `Format` must not move. This matters most in the invalid-class-name paths, where the second argument is the package name, or the assembly name via `GetName().ToString()`, or the calling assembly's name. The debugging hint appended to the no-metadata-provider message stays as it is.

For tests, a clean build is the first check, along with a search that finds no remaining use of either old identifier. Beyond that, the tests should trigger each registry failure and assert two things: an `EClassRegistryError` is thrown, and its message equals the loaded resource string formatted with the expected arguments. The failures are duplicate registration through each overload, an unresolvable class name, a null class, an unregistered lookup, and freeing a registry that is not allowed to be freed. A test that makes connection creation fail would confirm that `CurrentException` is still set before the rethrow.